Searching products on the manage-products page fails or misbehaves when a name filter, a category ID filter or the "sort by PID" checkbox is used. The pieces of the filter text run together with no spaces. Every combination of filters and sorting should produce a valid query and return matching products.

In the search handler, strWhere starts with some base text I haven't checked. It then gets "AND ProductName LIKE ...", "AND CID='...'" and "ORDER BY PID DESC" glued straight onto whatever came before, with no separating space. Whether the result parses depends on the preceding character. A base condition that ends in a word or number, such as "1=1", becomes something like "1=1AND" and probably breaks. The other fragments can also end up jammed against a closing quote. The string then goes to FenveVex.BLL.Products, which probably passes it to GetList. The businessmen page builds sqlWhere the same way and needs the same fix.

The smallest correct fix is to start each appended fragment with a space. That keeps each condition self-contained no matter which others are present. I'm not rewriting the filter building here: the quote doubling on the name and the int.Parse on CID stay as they are.

A test should combine the name filter, the CID filter and the checkbox in each possible way. It should check that every keyword in the composed string is separated by whitespace and that the query returns the expected rows.